The basic settings window needs to let the user pick the thruster configuration, alongside the joystick type and associated ID. Choosing a configuration there should notify anything listening for thruster configuration changes and write the new value to the active joystick. There is no test for this path yet, so a regression that silently stops the choice reaching the hardware could go unnoticed.

The basic settings form places a `ThrusterConfigCombo` in a row above the `JS_Type` and `JS_AssocID` register rows. The combo, not the form, is what writes the choice to local storage, the parameter file and the active joystick. I want a test in this class that drives the form through the real control instead of calling storage directly. The test activates joystick 2 and subscribes a listener to `Globals.LocalSettings.ThrusterConfigChanged`. It opens the form and finds the combo by its designer name, "thrusterConfigCombo". First it checks the starting state: the selected index is 2 and `labelJS_Type` reads "1". Then it sets `SelectedIndex` to 5.

The subtle point is the mapping. Index 5 should arrive as configuration 6, both in the event argument and in the joystick's "THRUST_CONFIG" setting, so the test pins the off-by-one between the list position and the stored value. I make both assertions after the form is disposed, which requires the event and the write to happen synchronously when the selection changes, not on close. I remove the listener in a `finally` block so a failing assertion cannot leave a handler attached to the shared global for later tests.